Because the image files are not part of the source, every preview image and icon property currently returns null. Callers have to guard against missing images and show text instead. Each image property should return a real, empty placeholder image, so callers can always rely on getting an Image.

Right now the resources class is documented as backed by an empty embedded resource file, so every property returns null. That null leaks into callers. The comment-editor toolbar checks img != null and falls back to showing the caption text. The special-image grid checks spImg.Image != null before measuring cell width and before drawing. I would rather not keep adding guards like these. Instead, each property should hand back one empty image, Resources/leer.ico. Then callers can assume a non-null Image and drop their null checks. It is simpler than keeping every consumer defensive.

The property getters need to load that icon, and the summary comment has to say so. The toolbar helper can then lose its separate caption parameter and always use image display style. The grid code can drop its Image null checks, but it should keep the checks for null SpecialImage entries. Other callers that still test for null images probably deserve a look. A test should confirm that every property returns a non-null Image.